Tidy up the error handlers in this form's code. Nearly every catch block stores its Persian error label, such as "خطای شماره 101092", in a one-off local named zzz or yyy, uses it once, and then discards it. These throwaway variables add noise, repeat the same two-line pattern many times, and make the handlers harder to scan. The wanted result is that each handler reads as a single obvious statement. The message text, the error codes, the "خطا" caption and the control flow must all stay exactly as they are, so users see identical dialogs.

Each catch block in this class follows the same pattern. It declares a local string, usually zzz and sometimes yyy, and assigns it a Persian prefix meaning "error number" followed by a numeric code. It then calls MessageBox.Show with that string concatenated to the caught exception eek, and passes "خطا" as the caption. A couple of handlers, the ones with codes 101095 and 101108, then return false. The local is never read again, so it exists only to hold a literal for one line.

There is no bug here, only clutter. With the variable in the way, a reader has to look at two lines to see which code a handler reports. The name zzz or yyy tells them nothing. The redundancy also invites copy-paste mistakes: a renamed variable that gets missed, or a label that drifts out of step with the call beneath it.

The simplest fix is to put the literal directly into the MessageBox.Show call, giving "خطای شماره 101092" + eek. The concatenation produces the same string as before, because a literal plus an object calls ToString on the exception just as the variable version did. So the dialog text does not change in any way. I considered pulling the prefix into a shared helper or a constant, since the same wording appears everywhere. That would introduce a new name and change how the handlers are structured, which goes beyond what is asked. Inlining keeps every handler self-contained and readable on its own.

The edge cases are mostly about not changing behaviour by accident. Each code has to be carried over exactly as it stands, including the places where the same code repeats: 101102 and 101092 appear in several handlers, and 101100 appears more than once. I should not renumber or "fix" those while I am in the file, because that is a separate decision. The handlers that end in return false must keep that return after the call. Where the local was named yyy rather than zzz, the treatment is identical. Spacing and the "خطا" caption stay as they are.

Nothing outside these catch blocks needs to change. The variables are scoped to their catch blocks, so removing them cannot affect anything else. A quick search of the file for any remaining zzz or yyy declarations in catch blocks will confirm the sweep is complete. It is probably worth also checking other forms for the same pattern, but those are out of scope here.

Testing should pin down that the visible output is unchanged. For a representative handler, forcing the guarded code to throw should produce a dialog whose text begins with the same prefix and code and then continues with the exception's string form, with "خطا" as the title. For the handlers that return false, a test should confirm that the method still returns false after the dialog is dismissed. Since MessageBox is modal, such a test probably needs the dialog abstracted or run manually. At the least, a build with no new warnings and a spot check of a few dialogs will cover it.